When the player presses A to pick up an item while the target bag is full, the item is still treated as collected. It should not be. The item should stay on the ground and be available to pick up again after a short cooldown. The bag should not overflow, and the pickup should not be lost.

Right now the pickup path calls AddItem, which resolves the target bag (skills when skillBag is set) and calls targetBag.AddItem(thisitem, ItemNum) without checking for room. The caller then sets getItem = true unconditionally. Since getItem is never cleared, a full bag still marks the item as taken and it can never be retried. The caller already branches on knapFull, but AddItem never sets it before adding.

I'll check targetBag.ItemIsCanAdd(thisitem) before adding. If there's no room, AddItem sets knapFull and cd and returns early. The caller then sets getItem = !knapFull, so only a real add blocks further pickups, and the cooldown stops instant re-triggering. I still need to look at where knapFull and cd are reset. If knapFull stays true after the cooldown, the next press would probably return early again even though the bag now has room. A test should pin down both cases: with a full bag, the item is not added and getItem stays false; after the cooldown, once space exists, the item gets picked up.